The BitStamp engine behaves badly when more than one session exists or when a session reconnects. All engine instances share one WebSocket, so one instance's messages can land on another's socket. Every reconnect leaves the old socket open with its handlers still attached. Each subscription confirmation sends a hard-coded subscribe to the usdaud live-orders channel, whatever the session actually asked for. Book prices and amounts are parsed with the machine's current culture, so on locales that use a comma decimal separator they come out wrong or as zero. Disconnecting also leaves the kill timer running. Each engine should own and cleanly manage its own connection and parse numbers the same way on every locale.

Right now `m_WsClient` is a static field. `Connect` builds a new `WebSocket4Net.WebSocket` on every call and stores it in that static. The comment there says this instance is the one the senders and the close call in the message handler act on. With two `BitStampEngine` instances, the second `Connect` overwrites the first engine's client, so the first engine's sends and closes hit the wrong socket. Even with one instance, a reconnect orphans the previous socket. Its `Opened`, `Error`, `Closed` and `MessageReceived` handlers still point at this engine, so a late message or close event from the dead socket can still reach `Socket_MessageReceived` or `socket_Closed` and disturb the live session.

My fix is to make the field per-instance. At the top of `Connect`, if a client already exists, I detach all four handlers and close it before building the new one. The handlers must come off before `Close()` so the old socket's `Closed` event doesn't run `socket_Closed`. That handler probably schedules a reconnect, and firing it would start a loop, because the status at that point is CONNECTING, not DISCONNECTED. Detaching with `-=` on a freshly built delegate works because delegate equality compares target and method, so the same instance method on `this` matches. I'm choosing teardown-then-replace over reusing one socket object, because the existing code already assumes a fresh client per connect and the constructor parameters don't change.

In the message handler, the `bts:subscription_succeeded` branch sends a hard-coded subscribe to `live_orders_usdaud` and then returns. Every confirmation triggers another subscribe to that fixed channel, whatever the session wanted. That pulls unrelated data and can cause repeated subscribe traffic. The confirmation needs no reply, so the branch should simply return.

The order-book parsing calls `double.TryParse(string, out)`, which uses the current culture. On a locale with a comma decimal separator, a price like "1234.56" parses wrong or fails. A failure leaves the level at zero, and the comment already warns that such a level still goes into the book. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` makes parsing independent of the host. This needs `System.Globalization` imported. `Float` allows a leading sign, a decimal point and an exponent, which covers what the feed sends. I'm leaving the silent zero-on-failure behaviour as it is; that is a separate question.

In the disconnect path, status goes to DISCONNECTED before close so `socket_Closed` won't reconnect, but `m_KillerTimer` keeps running. If that timer's elapsed handler forces a reconnect or close, it could revive a session the user deliberately ended. I'll set `m_KillerTimer.Enabled = false` there. I still need to check whether `m_KillerTimer` can be null at that point, depending on where the constructor creates it, and whether `Connect` re-enables it.

Tests should cover several things. Two engine instances should each keep a distinct client. Calling `Connect` twice should leave the first socket closed, and an event raised on it should reach no handler. A subscription-succeeded message should trigger no send. Book parsing under a culture such as de-DE should give the same values as under invariant. After disconnect, the killer timer should be disabled and no reconnect should happen.